Callers of Utilities.GetMoveNameNotations in the move recorder and the puzzle variation panel pick out the move names and the notations with the bare indexes 0 and 1. Which is which is only explained by a comment at one call site, so the code is easy to misread and the slots are easy to mix up. Each call site should say by name whether it wants the move names or the notations, with no change in behaviour.

Today GetMoveNameNotations returns a list of two lists. In MoveRecorder the notation list, taken as moveNameNotations[1], goes to ViewUtils.SetWhiteAndBlackMoves. The name list, taken as moveNameNotations[0], goes to Board.Instance.PlayMoveList along with the notations, and also feeds the moveNames loop after the board is reset. PuzzleVariationPanel does the same and also passes the names to resetMoveNotations. The only hint about the layout is a comment in MoveRecorder that says index 0 holds move names and index 1 holds notations.

I want named index constants on Utilities, next to the method that builds the pair, so the layout is defined in one place. I'm not changing the return type to a small struct or tuple. That would be cleaner, but it changes the method's signature, and every caller would need a look. Named indexes keep each call site almost the same and carry no risk. The constants must keep the current values, names at 0 and notations at 1, so nothing changes at runtime.

Every use of the pair in both files switches over, including the PlayMoveList calls where both indexes sit side by side and a swap would be easy to miss. The comment in MoveRecorder can stay for now. No new test is needed for a pure rename, but a test could check that GetMoveNameNotations puts names at the name index and notations at the notation index for a short move list.